Profile editing in the local launch screen loses or misreports changes. If saving fails while I switch profiles, my edits are silently thrown away and the switch happens anyway. Clicking quickly between profiles can leave the wrong profile's data or mods on screen, and sometimes marks an untouched profile as modified. Deleting a profile can still pop up an unsaved-changes prompt for a profile that no longer exists. Sorting the mod list doesn't count as a change, and later mod edits may go untracked. Edits should never vanish silently, and the unsaved state should always be accurate.

Right now `SaveAndSwitchProfileAsync` awaits `SaveSelectedProfileAsync` and then unconditionally sets `HasUnsavedChanges = false` before swapping `_selectedProfile`. If the save fails or is refused, the flag stays set, but this method clears it anyway and moves on, so the user's pending edits are dropped without warning. The fix is small: after the save, if `HasUnsavedChanges` is still true, return and keep the current selection. I'd rather rely on the flag than change the save method's signature to return a result, because the flag is already the single source of truth for unsaved state and other callers probably use it too.

`LoadSelectedProfileAsync` has a race. It sets `_isLoadingProfile`, awaits `GetByIdAsync`, then later awaits `LoadServerOverrideInfoAsync`, `GetModsAsync`, and `PopulateProfileModsAsync`. If the user picks another profile mid-load, two loads interleave. The older one can finish last and write its profile's fields and mods over the newer selection. Its `finally` also clears `_isLoadingProfile` while the newer load is still assigning properties, so those assignments reach `MarkAsModified` and flag a clean profile as dirty. I'll add an integer `_loadVersion` that each load increments and captures. After each await that comes before writing state, a stale load bails out, and `finally` clears `_isLoadingProfile` only when the version still matches. `PopulateProfileModsAsync` reads the current version on entry and checks it again after the workshop-name query, before it dispatches the `ProfileMods` rebuild. A cancellation token is the other obvious choice, but the repository calls may not accept one, and a counter is enough on the UI thread.

In the delete path the existing comment admits that assigning `SelectedProfile = null` while the deleted profile is still selected can show the unsaved-changes prompt. Since the profile is already gone from the database, its pending edits are meaningless. I'll set `HasUnsavedChanges = false` before clearing the selection and update the comment to match.

The mod-sorting routine rebuilds `ProfileMods` via `Clear` and `Add`. It probably unsubscribes `OnProfileModsCollectionChanged` earlier so the rebuild doesn't fire per-item change events, but it never resubscribes. After a sort, later adds and removes go untracked, and the sort itself never marks the profile dirty. I'll reattach the handler after the loop and call `MarkAsModified` once. I need to confirm the handler really is detached earlier in that method. Otherwise this would double-subscribe.

Tests should pin down several things. A failing save during a switch keeps both the old selection and `HasUnsavedChanges`. Two overlapping loads where the first completes last leave the second profile's data, mods, and a false `HasUnsavedChanges`. Deleting a dirty profile triggers no prompt. Sorting sets `HasUnsavedChanges`, and a mod added after sorting does too.